The 3D chart views expose their default material, and their camera and world-to-screen helpers, under short, unclear names. Call sites that reset the material are hard to read and review. Give these members descriptive names without changing how anything renders.

This code sets up the camera transforms and frame-buffer rendering mode. It then resets the render device to the view's default material through `this.rbiwc.rbmxs`. Nothing in that name says it is the default material. Apart from one comment, only the surrounding usage hints at it, the same pattern of `SetMaterial(...)` just before `DisableLights()` or after a highlighted pass. The same member is used on `m_view3D` and `m_viewPie3D` in other renderers. The camera helper `rblpu` and the projection helper `rbmxz` have the same problem.

I am doing a pure rename, not wrapping the field in a new accessor or adding aliases. Keeping both names would leave two ways to reach the same material. So the field declaration and every reference must move together, here and in the pie, surface, point-line and volume renderers. One comment elsewhere still says "the default rbmxs material" and probably needs updating. Behaviour must not change. The build has to compile with no stale references, and a rendered 3D chart should look the same as before.